Within the panchang calculation, the locals holding the Moon–Sun elongation for karana and paksha, and the sum used to pick the ayana, carry names like b50, b51 and Moon that say nothing about what they hold. Moon is especially misleading, since it holds an elongation and not the Moon's longitude. Give these locals names that match their meaning so the logic is easier to read and review, with results staying exactly as they are.

The method works out the same elongation twice. It subtracts plnt[1] from plnt[2] and adds 360 if the result is negative. One copy, b50, is divided into 6-degree half-days to get the karana number. The other copy, Moon, chooses the paksha from its ranges: above 0 and below 180, or from 180 up to below 360. Then b51, the sum plnt[1] + plnt[0], is tested against 270 and 90 to set ayanaNo. I plan to rename these to karanaElongation, pakshaElongation and sayanaRavi. The last name is my reading that adding plnt[0] to the Sun's position gives the sayana longitude. That fits the ayana test, but I should check what plnt[0] holds before committing to the name.

I could merge the two elongations into one variable, because they are computed the same way. I will keep them separate for now so this stays a pure rename with no change to behaviour. Merging can be a separate step. Every comparison stays as it is, including the 0-elongation case, where paksha keeps its default. The comment already explains that. The locals are method-scoped, so nothing else should need changing, though a quick search would confirm there are no other references. A regression test should fix karana, paksha and ayanaNo for sample values of plnt, including an elongation of exactly 0 and of exactly 180.